Two spots in the car-setup code have redundant qualifiers that make them read unlike the code around them. One is a fully qualified `System.Array.IndexOf` call in the modified-car check. The other is an explicit `this.` on the wheel-pivot list `dumenler`. The code should read consistently and do exactly what it does now.

In the setup method, `modifiye` is computed from the `spor` flag, a lookup of `tip` in `Oyun.MODIFIYELI`, `sesSistemi`, and an "egzoz" check. The lookup is written as `System.Array.IndexOf` with the full namespace. Later, in the wheel-pivot loop, each pivot and its steering axis is appended through `this.dumenler.Add`, while nearby calls such as `onlar.Add` use no prefix. Neither qualifier is needed. I'll shorten the lookup to `Array.IndexOf` and drop `this.` so both lines match their neighbours. This is cleanup only, not a behaviour fix. A related pass elsewhere renames an awkward `mfLs` loop variable to `mf` in the same spirit.

Before building, I need to check two things. The file should import `System`, and nothing else named `Array` should be in scope inside the `Cevirme` namespace or this class, or the short name would fail or bind to the wrong type. Also, no local or parameter named `dumenler` should shadow the field in that method, since dropping `this.` would then silently add to the wrong list. If it compiles, behaviour is the same. The existing car-setup tests should still pass: the modified flag for listed types and the steering pivots collected.